On the normal-block stage, pressing or dragging across balls does nothing yet, so there is no way to build a chain. The board needs to respond to presses and drags. A ball should join the chain only if it matches the colour of the first ball, sits right next to the last ball chosen, is not already in the chain, and is not covered by an obstacle. The drag tutorial should also begin on the player's first drag.

This class has UpdateMainMission, GetDirection (it returns a direction index from two positions) and ShowDirectSpr for the arrow sprites, but no press handlers feed selections into m_listSel. The other part files already declare this class as partial and hold the static state (m_IsUpdate, etc.) and the helpers for colour checks and ball removal. This file needs to be partial too, or the class will not compile. I am adding OnPress, which does nothing unless m_IsUpdate is true, and OnPressTuto, which sets m_IsDragTuto1 the first time neither tutorial flag is set. Both pass the ball to one shared routine so the selection rules live in one place.

The shared routine takes the index from the object name's segment after '-'. It rejects the ball if the index is already in m_listSel or if m_nBlockColCnt for it is not zero, which means an obstacle is on it. For every ball after the first, it compares spriteName with the first selected ball and checks that the localPosition distance to the last ball is under 120. That limit probably covers diagonal neighbours, and I should confirm it against the grid spacing. It then shows the arrow on the previous ball, pointing toward the new one. One weak spot is the name parsing: a name without '-' would throw. Tests should cover rejecting duplicates, a different colour, a ball 120 or more away, and a blocked ball. They should also check that arrows follow the path and that OnPress ignores input while m_IsUpdate is false.